In the mail box, rows are reused as the list changes. If a row showed a mail with no reward, its reward icon and count stay hidden when that row later shows a mail that has a reward. The player then can't see what they will get. The reward display should always match the mail the row is showing.

When the mail has no RewardData, the row turns its button into a Confirm button and hides rewardIcon and countText. In the other case it sets the icon's data and the count text, but it never makes those objects active again. Hiding is one-way. So a row that first showed a mail with no reward keeps the icon and count hidden after it is reused for a mail with rewards. This happens, for example, once the rewardless mail is taken and the list refreshes. The fix is to make rewardIcon and countText active in the reward case, right next to where their content is set. That way each branch fully sets the state it owns and does not depend on how the prefab starts. The Confirm-button text change in the other branch probably needs the same look, in case the button text does not go back to normal for reward mails.

A test should send one mail with no reward and one with a Gold reward, and check that the first row's RewardIcon is inactive. It should then click RewardButton and wait until only one row is left. Then it should check that this same row object now has RewardIcon and ValueText active, and that ValueText reads "300".